The geometry helpers need to stay correct and compiling as the ValteNex library gains its own types. Calls to the framework's square root and absolute value should not be captured by a library-local name such as Math. Vector length and point-to-segment distance must keep returning the same values.

VectorLength and the distance routine call Math.Sqrt and Math.Abs unqualified, inside namespace ValteNex.Geometry. C# looks up simple names in ValteNex.Geometry and then ValteNex before it considers the using System directive. If the library now has, or soon gets, something called Math under ValteNex, those calls probably bind to it and fail or misbehave. A using alias would also work, but it is less obvious to readers. Writing System.Math at each call is explicit and matches the System.Math.Round edits in the formatting code. Behaviour stays identical.

I still need to check the rest of this file, and the wider project, for other unqualified Math uses. NormalizeVecotor probably relies on VectorLength, so it benefits too. A test should pin VectorLength of (3,4) to 5. It should also check that the distance result is non-negative when the signed distance is negative.